The members of the `GnrZusatzangabe` enum are named inconsistently. One dialog writes `FK5012`, `FK5041`, `FK5011`, `FK5006` and `None`. Another uses names like `Sachkosten_Material_Kosten` and `Nichts`, and a third uses `Gensymbol_5077` or `IVD_Datum_4214`. Readers have to know the field codes by heart, and the "no value" sentinel has a different name depending on where you look. The Leistungsvergabe dialogs should use one descriptive, consistent set of names for these additional-information codes. Behaviour must not change: the same codes, control mappings, validation errors and deletions as today.

This dialog refers to `GnrZusatzangabe` members by raw field codes. It uses `FK5012` for the cost entries that go with the Sachkosten list and `FK5041` for OPS localisations. `FK5011` is the Sachkosten description, `FK5006` is the time field checked by `CheckUmuIsValid`, and `None` is the sentinel that `GetZusatzangabeFromCtrl` returns when a control does not map to a code. The sibling dialogs have their own spellings for the same ideas: `Nichts`, `Sachkosten_Material`, `Sachkosten_Material_Kosten`, plus suffixed names like `Gensymbol_5077`. I want every caller to use one descriptive vocabulary.

For this file the renames are `Kosten`, `OpsSeitenlokalisation`, `Sachkostenbezeichnung`, `Uhrzeit` and `Undefined` for the sentinel. The other dialogs move to the same names, for example `Kosten`, `Sachkostenbezeichnung`, `Undefined`, `HGNCGensymbol` and `BehandlungstagIVD`. I am renaming members rather than adding aliases next to the old ones. Aliases would leave two spellings in circulation, which is exactly the confusion I am removing, and they would make `Enum.ToString` ambiguous. The enum's underlying numeric values have to stay as they are, because persisted data and the verifier probably depend on them. That needs checking where the enum is declared.

The riskiest spot is `GetZusatzangabeFromCtrl`. It returns the sentinel when the control name is 5 characters or shorter. Otherwise it takes a suffix and runs `Enum.Parse`, and any exception falls back to the sentinel. The existing comment says `Enum.Parse` also accepts numeric strings, so a four-digit suffix that is not a member name can still give a value. I need to check how the string passed to `Enum.Parse` is built. If it is something like "FK" plus the suffix, the descriptive names will no longer match, and every registered control will quietly turn `Undefined`. `RegisterCtrls`, `DisplayZusatz` and `SaveZusatz` would then skip it with no error. If it parses the bare digits, the lookup rests on the numeric values and survives the rename. Either way it must still resolve `lb5011`, `dgv5035`, `mtb5006` and the rest to the same values.

The explicit mappings in the dialog setup also need attention. `lv5011`/`lb5011` are wired by hand to the cost code, and `dgv5035`/`lb5035` to the OPS localisation code. Those keys move to `Kosten` and `OpsSeitenlokalisation`, so `SetError` and `ResetError` keep finding the right control and label. The cascade in the delete handler stays as it is: when the description code is removed, the cost items are removed as well. The verify-result loop still skips results tagged with the sentinel, now under its new name.

Outside this file, every `GnrZusatzangabe` reference across the module has to be updated in the same step, or the build breaks. That includes the verifier that produces `VerifierResult.Zusatzangabe` and the `_ZusatzManager` implementation. The service code is being tidied at the same time (`Bewertungseinheit.Euro`, `FachgruppenOrderColumn.Definition`). Any place that stores enum names as text, in configuration or serialized data, needs a look too, because a rename changes `ToString` output.

Tests should pin down a few things. Each input control's name should resolve to the same numeric code as before, and short or unparseable names should resolve to `Undefined`. Deleting `Sachkostenbezeichnung` should also clear `Kosten` entries. A failed time check should put its error on the `mtb5006` control through `Uhrzeit`. Finally, a round-trip through `_ZusatzManager.FindAllItems` for `Kosten` and `OpsSeitenlokalisation` should return the same items as the old codes did.